The constants have been reorganised: `NorbeTiaLT.Klassen.Konstanten` is now something that files bring in with `using static`, and a second `Konstanten` also exists under `NorbeTiaLT.Einstellungen`. Since then, the bare `Konstanten.` references in the settings form no longer reliably reach the intended members. These include the joinable task factory, the device ID and the data, log and parameter paths. The project should build again, and every such reference should clearly point at the Klassen constants. Runtime behaviour must stay exactly as it is today.

The settings form in `NorbeTiaLT.Formular` uses the short name `Konstanten` throughout. Most of its button handlers, including backup, restore, update check, licence activation, HST, undulation, antenna height, DOP, KQ, export/import and the diagnosis senders, start their work through `Konstanten.JoinableTaskFactory.RunAsync`. The licence section fills a cell's detail with `Konstanten.Lizenzprüfung.GeräteID.ToUpper()`. The diagnosis routine builds a `Diagnosedaten` on `Konstanten.Pfade.vDaten`, adds the `vLog` and `ParameterVerzeichnis` folders, and writes the data and parameter paths into the system information text. All of this relied on the short name resolving to the Klassen constants.

That no longer holds. In the files that change alongside this one, `using NorbeTiaLT.Klassen.Konstanten;` becomes `using static NorbeTiaLT.Klassen.Konstanten;`, so Klassen.Konstanten is now imported as a type. A `using static` brings in its members and nested types, but not the name `Konstanten` itself. There is also `NorbeTiaLT.Einstellungen.Konstanten`, which holds things like `JA`, `NEIN` and `KonfiguratorBezeichnung`. A bare `Konstanten` is therefore probably either unresolved or ambiguous inside the `NorbeTiaLT.*` namespaces. I still need to check exactly how the compiler reports it in this file.

My fix is to write `Klassen.Konstanten.` at each of these call sites. Because the file sits inside `NorbeTiaLT.Formular`, `Klassen` resolves through the enclosing `NorbeTiaLT` namespace to `NorbeTiaLT.Klassen`, so the qualifier stays short and unambiguous. This matches what the sibling files do, so the codebase stays consistent.

I considered two other routes. A using alias would hide the choice at the top of the file and could clash with the Einstellungen constants elsewhere. Relying purely on the `using static` import and dropping the prefix would also work, for example by writing `JoinableTaskFactory.RunAsync` directly. However, it would make calls like `Pfade.vDaten` read as if they were local and obscure which constants class is meant. The explicit prefix is the clearest option.

I leave `Texte.…` and `Größen.…` untouched in this file. They are nested names that presumably still resolve through the import. I do not touch the `Diagnosedaten.TodoistAufbereitung` call or the handlers' logic either. Every edit is a pure name qualification, so no behaviour should change: the same task factory, the same device ID string uppercased, and the same directories added to the diagnosis package. Other files need the same treatment. The sibling form in `NorbeTiaLT.Formular.Einstellungen` needs extra care, because there `Einstellungen` itself resolves to the form namespace, so the Einstellungen constants must be written as `NorbeTiaLT.Einstellungen.Konstanten`. The point-measurement tool also has to reach `JA`/`NEIN` through `Einstellungen.Konstanten` explicitly. Further files are affected too, and the whole solution needs a search for remaining bare `Konstanten.` uses.

The first check is a clean build with no unresolved or ambiguous `Konstanten` references. Beyond that, a test should confirm that the settings page still shows the uppercased device ID in the licence section. It should also confirm that a generated diagnosis package still contains the log and parameter directories and reports the same data and parameter paths as before. Finally, one handler should be exercised, for example the update check, to confirm that work still runs through the shared joinable task factory.